When an asset has no asset category or no cost center, looking it up by asset_pid returns no row in this branch. Its block, location, custodian, department and description are then missing. Such assets should still load, with the missing category or cost center fields simply left empty.

The else branch, reached where uni is set to "0545", builds a query over tbl_assets, tbl_assetcategory, tbl_costcenter and tbl_location. It joins them with comma syntax and puts the equality conditions in the WHERE clause, so every join is inner. An asset whose assetcategory_fid or costcenter_fid has no matching pid is dropped entirely. I want to turn only the category and cost center joins into LEFT JOINs on the same keys. That keeps the asset row and returns nulls for assetcategoryname and costcentername.

I am leaving tbl_location as an inner join, with location_fid=location_pid in WHERE. The asset_pid and tbl_assets.company_fid filters also stay. Mixing explicit joins with a trailing comma join is legal in MySQL, since the location condition sits in WHERE and not in an ON clause. Callers reading the category and cost center columns probably need a look to make sure they handle null. A test should load an asset with no category, and one with no cost center, and check that each returns its row with the other fields filled.